The item view model file carries using directives for namespaces it no longer references: the Bundle and Composite item view model namespaces, Extension, and Models.Alvevo.CustomerPricing. The wider move to the Alvevo.Arclight namespaces is underway, and its header should list only what the file actually uses.

This file's header pulls in Alvevo.Arclight.Base.Core.ItemViewModels.Bundle, ItemViewModels.Composite, Extension and Models.Alvevo.CustomerPricing. As far as I can tell, nothing in the file refers to types from those namespaces. Elsewhere the same cleanup is happening: files are moving from Alvevo.Callalor to Alvevo.Arclight and dropping usings such as Logics, Extensions and Models.Arc_Light. Stale imports here hide the file's real dependencies and can break the build if any of those namespaces gets renamed or removed during the move. So I'm deleting those four directives. The rest of the header stays unchanged, including Force.DeepCloner, the price history service and the trade agreement models.

The risk is that a type or extension method from one of these namespaces is still used in the body of the file. Extension methods are the easy one to miss, because a call site never names its namespace. I need to check that the project still compiles cleanly, and that no call resolves to a different overload once these namespaces are gone. A successful build is the real check here. No behaviour should change.